Exporting a session as CSV gives different output depending on the machine's regional settings. On a German system, for example, the relative-time column comes out as "1500,00" instead of "1500.00". That comma then looks like an extra column separator. The start date and time in the header line can also change their separators. The data rows always use a hard-coded comma, even when the configured CSV delimiter is something else. The serializer also ignores a parser passed to its constructor. Exported files should be identical and parseable whatever the user's culture.

Right now the session serializer formats the start timestamp with "MM/dd/yyyy" and "HH:mm:ss.fff" under the current culture. In .NET the "/" and ":" in those patterns are culture placeholders, so a German culture swaps in its own date separator. The relative time uses string.Format with "{0:0.00}", and that also picks up the culture's decimal separator. Each row is then built by interpolating values with literal commas. A de-DE run therefore produces "1,1500,00,..." for the 1.5 s frame and the column count goes wrong. Separately, the constructor overwrites its csvParser argument with SdkServiceLocator.CsvParser() every time, so an injected parser never takes effect.

I will pass CultureInfo.InvariantCulture to both timestamp ToString calls and to the millisecond format. That fixes the output format instead of relying on every caller to set the thread culture. I'd rather use the invariant culture than swap "." for "," afterwards, because that would be fragile and would not cover the date separators. For the rows I will route the frame number, the relative time and the serialized frame through _csvWriter.Combine. That way they probably get joined with the parser's Delimiter, like the rest of the writer's output, instead of a literal comma. The constructor will use the given parser and fall back to the locator only when it is null. The frame serializer's own output may still be culture-sensitive, and that needs a separate look.

The existing export test should switch CurrentCulture to de-DE around SerializeAndSave and restore it in a finally block, so other tests are not affected. It should still expect 5 lines. Ideally it also checks that the 1.5 s frame's relative time reads 1500.00 with a point.